The tests grab an unused loopback port in two places by copying the same few lines: once when the fixture picks the update server's HTTP port, and again when a test points the config at a port nobody listens on. The duplication should go, with one shared way to get a free port.

Right now ServiceFixture's constructor opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops the listener. The version-history test repeats those four lines to rewrite AU_Config.xml so "localhost:<port>" points somewhere unreachable. The logic is identical, so I'm pulling it into a public static FreePort on the fixture, next to the existing static Connects helper. The fixture uses it for httpPort, and the test calls it inline inside the Regex.Replace. I'm keeping the comment that nothing listens there.

The behaviour doesn't change. The port is free only at the moment it's sampled, and something else could bind it before the test uses it. That race exists today and stays. The listener is stopped before the method returns, which in the version-history test now happens before the config is written rather than after. No new test is needed. The existing ShowVersionHistory test, which expects the ServiceUnavailable message, still checks that the unreachable port really is unreachable.